Item tooltips and attribute calculations cannot use several item-table columns yet. The item base row lacks the tips description, refine initial values and random attribute ranges, and the reinforce row has no add values. Screens that show or compute equipment stats need this data.

Tab_ItemBase currently exposes Name plus scalar fields. Its Basis and Initial arrays are private, and the only access is through GetBasisbyIndex and GetInitialbyIndex. With no length accessor, a caller cannot loop over the basis attributes safely. Tab_ItemReinfoce is an empty class, and TableManager has no by-ID lookup for it. So any code that wants reinforce add values, a tips description, refine initial values or random attribute ranges has nothing to read. I will add TipsDesc as a string, and RefineInitial, RandomAtb, RandomMin and RandomMax as public int arrays. These sit next to the existing public-field style. I will not add more index getters, which keeps this class close to how Tab_ItemRoleSuite exposes its data.

I will add getBasisCount so callers can bound their loops over the private Basis array. I will give Tab_ItemReinfoce an AddValue array, and I will add GetItemReinfoceByID to TableManager. The row loader probably fills fields by name, so the new names must match the table columns. That still needs a look. Arrays may also be null when a column is missing, and callers should allow for that. A test should load a known item ID and check that the array lengths and TipsDesc come through, that getBasisCount matches the row, and that the reinforce lookup returns AddValue for a known ID.